The exam-run test is moving to start the real secure browser form through ExamProcessor.StartExam under Mono. Whichever thread first touches WindowsFormsSynchronizationContext owns its posting control. If that is the browser's or a splash's short-lived thread, later posts sit in a queue nothing reads, and tests hang. Posts must stay readable for all tests.

The assembly-level PendingMessagesFirstAttribute runs Before each test. Today it pumps pending messages with Application.DoEvents and then closes leftover splashes. Mono's WindowsFormsSynchronizationContext posts to a single control, and that control is created on the first thread that touches the type. Once ExamRunTests runs StartExam on its own thread with the LockdownBrowserFormCef form, that thread (or a splash's thread) may get there first. These threads end, so any later post lands in a queue no loop reads.

I force the type's static constructor at the top of Before with RuntimeHelpers.RunClassConstructor. That way the control is made on a test's thread before any program thread can make it. I'd rather do this than set a sync context in each test, because it covers every test in one place. The summary comment should explain why. A useful check is that the exam-run test completes: the exam thread joins in time and the form is disposed. Another is that later UI tests still get their posted callbacks.